The incoming-attack warnings list every march coming at the player's city, including those sent by members of the player's own alliance. Those are not threats, so they clutter the warning window and can drown out real attacks. Attacks from the player's own alliance should be left out of the defense list and its window. Attacks from other alliances, and from players in no alliance, should still appear. A player who is in no alliance should see every incoming attack. The favorites window should also be opened in its test the way a player opens it, not by a direct call.

Today the defense situation reply (12002) fills MarchManager.instance.DefList with every DefendMarchStatus entry, whatever its nGuildID14. In the current test only two marches come back: Dan, from guild 5, and Bob, from guild 6. Bob is item01 in March/DefenseWarnWin/situation_grid because Dan fills item00. Nothing compares the attacker's guild with the player's, so a march from an ally counts as an incoming threat.

The player's alliance is already on hand as CommonData.player_online_info.AllianceID, filled from the character attribute reply (1006, nGuildID25). The natural place for the fix is where DefList is built from the 12002 reply. An entry whose nGuildID14 equals the player's AllianceID should be skipped. I want the filtering there, not in the window, so the list itself stays honest. The window's grid and anything else that reads DefList then agree without each repeating the check.

The edge case that matters is guild 0. A march from a player in no alliance carries no nGuildID14, which reads as 0. A player outside any alliance also has AllianceID 0. A plain equality check would then hide every unaffiliated attacker from an unaffiliated player, which is exactly wrong. So the comparison applies only when the player's AllianceID is nonzero. Eve is in the test for this reason. She has no guild, and she must show both while the player sits in alliance 5 and after the player leaves. The filter also has to be applied on each refresh, not just once at login, because the alliance can change between requests.

For the test, the player must be in alliance 5 from the start. That means the 1006 reply has to be set before the game boots. So I configure the fake server through the TestGame constructor's setup callback, giving it both the 1006 reply with nGuildID25=5 and the three-march 12002 reply. The first assertion pins DefList to exactly Bob then Eve, in that order, so dropping Dan keeps the others in their server order. Bob moves to item00 in the window, so the attacker name, the siege_icon sprite and the CheckEnemyTroop click all shift to item00. The enemy troop checks stay as they are: the Pos3 count of 100 and posx 123. Then I set AllianceID to 0, click GetDefWarSituation to request the list again, and expect Dan, Bob and Eve all back in order. That proves the filter is tied to the current alliance and not cached.

The PVP notify for event 61 is Dan's march. The test still expects defense_warn_icon to be active after it, so I have to check how that icon is driven. If it keys off DefList being non-empty, Bob and Eve keep it lit either way. If it keys off the pushed event itself, the filter does not touch it. Either way the assertion should hold, but it needs a look while I am in that code.

Separately, the favorites test opens FavoriteWin through a direct OpenWindow call followed by Idle. That skips the click path a player actually uses. It should go through a click on the FavoriteManager's OpenFavoriteWin handler, so the test covers the real entry point. If that handler is not on FavoriteManager yet, it has to be added so the click has something to call. The later assertions on item02's name label and the deletion of item00 stay the same.